The PALRO selector sometimes fails in ways that are hard to reproduce. The list of discovered PALROs is read and changed from several threads at once, such as discovery, the background task that updates the list view, and the preset-serial lookup. This can make enumeration throw or leave the list inconsistent. Separately, SendLaunchResult can leave its UDP socket open when sending fails, so the selector port stays bound for the next attempt. Direct launch also gives up too soon on slower networks. I want list access to be consistent across threads, the socket always released, and more connection attempts made before reporting failure.

Right now palroList is shared with no synchronization. The discovery loop walks it with foreach to find a duplicate serial number. Then, inside a Task started for list-view performance, it appends newEntry to palroList, pushes it into palroListAddOnly, calls mainForm.AddPalroList, and removes index 0 from palroListAddOnly. The "not found" path and the serialNoPreset search also touch these lists. If a task runs Add while another thread is enumerating, the foreach throws an invalid-operation error. The temporary palroListAddOnly can also be filled by two tasks before either one removes its item, which gives duplicates or the wrong entries.

I'll use palroList itself as a single lock object and wrap every one of these spots. That means both foreach scans, the add/notify/RemoveAt block inside the task, and the add-and-notify step in the "no PALRO" path. palroListAddOnly is always changed under the same lock as palroList, so one lock covers both, and I don't need a second lock that could deadlock. Switching to a concurrent collection would not help here, because the Add to both lists, the form call, and the RemoveAt have to happen as one unit. AddPalroList runs while the lock is held. If it marshals to the UI thread with a blocking Invoke, and the UI thread also takes this lock, that would deadlock. That still needs a look. The rest of the task, from the loopCancel check on, stays outside the lock.

In SendLaunchResult, the UdpClient is created inside the try and never closed when an exception happens. Because it binds selectorPort, a leaked socket can make the next bind fail. I'll declare udpclit before the try, initialized to null, and close it in a finally block when it isn't null. That releases the port on every exit path, not just the normal one.

The direct-launch retry limit goes from i == 5 to i == 10, and I'll update the comment to match. This assumes the loop counter really reaches 10 before the final failure message. I'll check the loop bound that sits just above this. For testing, I'll check that repeated SendLaunchResult calls where the send fails can still bind the port each time. I'll also run discovery with many PALROs replying at once and confirm there are no collection-modified exceptions and no duplicate list-view rows.